Loading any data file or save goes through Staple's DataSerializer.Deserialize, which currently just throws NotImplementedException, so nothing can be read back. We need it to actually parse the JSON text into the requested type, and to be able to write objects out as readable JSON.

Right now DataSerializer is a stub. Deserialize<T> throws, and there is nothing to turn an object back into text, so any caller loading a data file or save fails. The file also carries a long block of unused usings, including game-specific ones like InControl and WandWars. That block is out of place in a small library helper. I'm clearing that out alongside the neighbouring Staple stubs that are getting real bodies.

Newtonsoft.Json is the pragmatic choice over Unity's JsonUtility. JsonUtility cannot deserialize into arbitrary generic T, and it ignores properties, while our data types expose both public fields and properties. So Deserialize becomes JsonConvert.DeserializeObject<T>. I'm adding a Serialize(object) that writes indented JSON so saves stay human-readable. The Newtonsoft dependency probably still needs checking in the project setup. A test should round-trip an object with both a field and a property through Serialize and Deserialize and check that both values survive.